The RDS load trends Excel export names its workbook variable `logonChart`, though it is neither a logon report nor a single chart. It is the whole workbook, holding five sheets: Total, Session count, CPU, Memory and Disk. The helper that draws each sheet's chart takes the same workbook as a parameter named `TotalChart`, even when it is drawing the CPU or Disk sheet. These names mislead anyone reading or changing the export. I want names that say what the object is, with no change to the output. A sibling chart class is getting the same kind of tidy-up at the same time.

Today the Excel branch opens a `using` block around `new ExcelFile()` and binds it to an `IExcelFile` named `logonChart`. Inside the block it adds a worksheet for the total load, inserts the filter strings and the total table, and calls `CreateChart`. It then repeats the same three steps for the session count, CPU, memory and disk tables. At the end it calls `SaveAsMemoryStream` on that object before the block disposes it. `CreateChart` receives the workbook as `IExcelFile TotalChart`. It uses it to create the chart, add a bar series and a line series, and set the axes.

The trouble is only the names. `logonChart` was probably carried over from a logon report. Here it is neither about logons nor a chart: charts are created through it and identified by `chartId`. `TotalChart` in the helper suggests the total-load chart, but the helper is called five times, once for each sheet. This makes it hard to see that one workbook is shared and that `chartId` is the actual chart handle.

I'll rename both to `excelFile`, which matches the interface type and describes the object. I also thought about names like `workbook` or `rdsLoadWorkbook`. `excelFile` reads naturally next to `IExcelFile`, and it means the local and the parameter share one name, so following a call into the helper is easier. I'm not touching `TotalLoadMax`, which also has a capitalisation oddity, or any other parameter. Widening the scope invites mistakes in a change that should be purely mechanical.

Behaviour must not move. Every use of the old local gets the new name: the five `AddWorksheet` calls, the ten `InsertDataInWorksheet` calls, the five `CreateChart` arguments and the final `SaveAsMemoryStream`. In the helper, `CreateChart`, `AddBarChartSeries`, `AddLineChartSeries` and `SetChartAxis` are all invoked on the renamed parameter. The save still has to stay inside the `using` block, as the existing comment warns, so I'm keeping that comment and its placement. The sheet order (Total, Session count, CPU, Memory, Disk) and the shared chart title stay as they are. `CreateChart` is private static, so a parameter rename cannot break callers elsewhere. The compiler will also catch any missed reference, because the old name would no longer resolve.

In the sibling applications-usage chart class, `pdfStream`, `pdfStartDate` and `pdfEndDate` become `result`, `startDate` and `endDate`. That makes the naming consistent across these trend exporters. Nothing else should need to change. I should still search the project for string-based references to the old names, such as logging text, though I doubt there are any.

No new behaviour needs testing, but a regression check is worthwhile. Any existing export test should produce a workbook with five worksheets in the same order. Each should contain the filter rows, its data table and a chart whose bar series is named after the table's `TableName`, alongside the connected-users line series. If there is a golden-file or structural comparison of the export, it should pass unchanged. I'd run that, or do a manual export, to confirm the stream is still non-empty and opens correctly after disposal.